The Garsatix custom script no longer fits the reorganized Learning domain library: it imports a namespace it should not depend on, and it writes the identified model number through the old result accessor. It should build again and put the model number into the document's final result.

Today the script collects the distinct model numbers from the identified models and looks up the active ModelNumber field on the invoice doctype. It then calls GetOrCreateResult on the document and sets ArchiveId, InternalValue and Text, using the first distinct model number for both values. Across the solution, domain types are being regrouped: other files gain imports for Profiles and Recognition, plus aliases for LogEntry and AddressConnections. That suggests namespaces moved and the old calls no longer resolve cleanly. In this file nothing seems to need the Miscellaneous import any more, so I drop it rather than add an alias. I still need to confirm that nothing else in the file uses it.

I switch to GetOrCreateFinalResult instead of keeping the old accessor. The value comes from identified models rather than from raw recognition, so it belongs in the final result that later steps read. A test should check that the ModelNumber final result carries the document's ArchiveId and the first distinct model number in both InternalValue and Text.